Some local variable names in the Android photo and file-path helpers do not say what the variables hold, which makes the code harder to read and review. The string stamped onto a captured photo is called `txtToSensor`, although it only holds the location followed by a bracketed local date and time. The current activity used to resolve a picked file's real path is called `cont`. Rename them so their purpose is clear on sight, with behaviour left exactly as it is. Similar tidying is happening in the permission and phone-number helpers.

The photo-stamping routine builds one string from `location` plus the device's local time. The time is written as `ToShortDateString()` and `ToLongTimeString()` inside square brackets, in the current culture's format. It then decodes the file again as a mutable bitmap and measures the string with `GetTextBounds`. Next it draws a white rounded rectangle sized from those bounds and draws the text near the bottom-left corner. The variable holding that string is named `txtToSensor`. Nothing in this method sends anything to a sensor, so the name points readers the wrong way. I'll call it `stampText`, because it is the text stamped onto the image.

In `GetActualPathFromFile`, `cont` holds `CrossCurrentActivity.Current.Activity`. It goes to `DocumentsContract.IsDocumentUri` and to every `GetDataColumn` call: the downloads branch, the media branch and the plain content-scheme branch. "cont" could mean context or content, and both make sense in a method full of content URIs. Since the value is the current activity, `activity` is the clearer name. I could have picked `context`, because the callees probably only need a Context, but naming it after what it is seems more honest than naming it after how it is used.

The work is a pure rename, so the only risk is missing a use. For `stampText` that means the declaration, `GetTextBounds` with its `Length` argument, and `DrawText`. For `activity` it means the declaration, `IsDocumentUri`, and the three `GetDataColumn` call sites. The rest stays exactly as it is. That includes the KitKat check on `SdkInt >= 19`, the `long.Parse(id)` on the download document ID, the Google Photos early return of `LastPathSegment`, and the rectangle arithmetic. I have to check that neither new name collides with another local, field or parameter in scope. That matters most for `activity` in a static method, where a field of that name could otherwise be shadowed without warning. The compiler will catch any reference I leave behind.

The same naming cleanup applies elsewhere. In the permission result handler, `sent` becomes `allGranted`, which matches the existing comment that the result is true only when every permission was granted. In the phone-number utility, `culture` becomes `region`, because `GetRegionFromCulture` returns a two-letter region and not a culture name, and `num2` becomes `phoneNumber`. Those edits also have to reach every use, including the format-and-reparse calls in each country branch.

No new behaviour needs testing. If stamping tests exist, they should still show the location and bracketed timestamp at the same position. Path resolution should return the same results for external-storage, downloads, media, content and file URIs. Phone formatting should still split extensions at the same national-number lengths. A clean build and the existing tests are the real check here.